In the data source tree control, the list of drill hole system objects is held in a variable named `earraylist1`, which says nothing about what it contains. Give it a descriptive name so the tree-building code reads clearly and is easier to maintain, with no change in behaviour.

The tree-building code asks the data source workspace for every SystemObj whose reference type is SystemInfoType.DrillHole. If any come back, it wraps each one in a DataSourceTreeNode of type DrillHole under the single project node. The list is called `earraylist1`. That name is unclear: it reads like a leftover from an older array-list type, and the trailing digit suggests siblings that are not there. The comment above it already explains the drill hole case, so the variable should say the same thing.

I'm renaming it to `drillholeList` at its declaration, in the Count check and in the foreach. The loop variable `so1` could be renamed too, but I'm keeping this step to the one list name so it stays easy to review. The logic stays identical, including the empty-list guard. Because `earraylist1` is a local, nothing outside this method depends on it. No new test is needed: the existing tree-population behaviour should simply stay the same, with drill hole nodes still appearing under the project node.